The getter in this control that splits its text into lines uses local names that are hard to read, such as ucrtbtext, loopo, countrs and focpos. Please rename them to say what they hold, so the line-splitting loop is easy to follow. The getter's behaviour must not change.

The getter copies Text into a local and starts a line counter at 1 and a start offset at 0. It loops while a flag is true, asking GetFirstCharIndexFromLine for the current line index. When that returns something other than -1, it takes the substring from the start offset up to that index, moves the offset forward, and bumps the counter. When it returns -1, it takes the rest of the text as the last line and clears the flag. The logic is fine. The trouble is that names like ucrtbtext, loopo, countrs and focpos hide what each value means.

I'm only renaming: text, moreLines, lineIndex and lineStart. charidx already reads clearly enough, so I'm leaving it. I'm not restructuring the loop into a break or a for loop, because this is meant to be a pure readability change. These are locals, so nothing else in the project needs updating. Existing behaviour, including the trailing last line and empty text, should stay identical, and any test of the split output should pass unchanged.